Four test classes each carry their own private helper for giving a business to a player, and the helpers disagree on how to say "what level". One takes a target level, one counts upgrades with a strict bound, another counts with an inclusive bound (so "1" there means Level2), and the debt tests duplicate the upgrade loop again. This makes test setups hard to read and easy to get wrong. The tests should have one shared way to hand a business to a player at a named level.

Today BusinessTests has a private Own that sets PlayerOwner and calls UpgradeHouse until house.Level reaches the target. EventCardTests does the same but loops a fixed count (i < upgrades), and ActionCardTests loops i <= upgrades, so its Own(3, 3, 1) yields two upgrades and Own(4, 4, 0) one. DebtTests repeats the level loop and adds each LevelCosts entry to AssetValue as it goes. Reading "upgrades" in one file means something different from the next, and the counted versions also keep upgrading a house that is already at or above the wanted level.

I'll move the level-based form into the shared Play helper class, taking a player, a business number and an AuctionHouseLevel, and returning the house so callers such as the Renovation and Fire tests can keep a reference. The level loop is the right model: it names the outcome, does nothing extra if the house is already there, and matches how buying and upgrading proceed. Translating callers needs care: EventCardTests' counts of 1 and 2 become Level1 and Level2; ActionCardTests' 1 and 0 become Level2 and Level1.

DebtTests can't simply defer, because it accumulates asset value during the loop. I'll sum LevelCosts from the current level plus one through the target first, then call the shared helper; the sum adds the same entries the old loop did. The existing assertions are what must hold: three level changes and the "anchor_level_3" material at Level3, the flag taking the owner's material, and the Level1/Level2 starting points in the event-card tests.